In `TilesManagerFast.UpdateMe`, the loop that walks the tile chain keeps its cursor in a variable called `obj`. That generic name is hard to follow in a long method that also handles bonuses, the `primo_cubo` special case and tile recycling. It makes it easy to confuse the current tile with other objects in the method. I want the walker variable to have a name that clearly says it is the cube being processed. Behaviour must stay exactly the same: same traversal, same movement, same bonus handling.

`UpdateMe` starts at `primo_cubo` and walks the linked list of tiles. For each one it reads the transform and the `TilePiece` component and applies the frame's shift, which is `currSpeed` times `Time.deltaTime`. It may detach a child `BonusGenericoScript`. It gives `primo_cubo` its own positioning, because that tile's `prev_tile` is the tail, which has not moved yet. Then it advances through `tileSc.next_tile`. The cursor is called `obj`. In a method this long, which also juggles `cubeTrans`, `tileSc`, `scriptBonus` and the head `primo_cubo`, that name says nothing about its role. The `obj == primo_cubo` check in particular reads as a comparison of two unrelated things.

I'm renaming the variable to `currCube` and using the new name everywhere the cursor appears. That covers the declaration, the loop condition, the `transform` read and the `GetComponent` call, the `GetComponentInChildren` lookup for the bonus, the head comparison and the advance at the bottom of the loop. I'm only renaming, not restructuring. Pulling the per-tile body out into a helper is probably the better long-term cleanup. But that would mean threading `cubeTrans`, `tileSc` and the running state such as `nTileBoccettaOscilla` through parameters, and this task is only about readability.

The risk is a leftover `obj` inside the long middle of the loop, which I haven't fully reviewed. If it shadowed or referred to something else, the code would still compile but behave differently. I'll search the method for every remaining `obj` and let the compiler catch any missed reference. No test has to pin down new behaviour. Tile positions and bonus detachment over a few frames should match what they were before.